When reading a linearization table from the device, a failed read of any table entry goes unnoticed. The code still copies the entry's X1 value into the instance variable and marks it as fully loaded. A read failure should instead put the operation into its error state and stop it, so that bad table values are never shown as valid.

Right now the code calls Read(this.comm) on strList[0], and later on each strList[j] in the loop starting at index 1, and ignores the result. Read evidently returns a bool indicating success. The code then looks up the instance variable by GetLinTableItemName, assigns X1 to ValueDbl, and sets its status to allDataLoaded. The only guard is commStatus == 0, which is checked before the read. So a read that fails after that check still produces a variable that is flagged as loaded but holds stale or default data.

I'll test the return value at both sites and call setError() on failure. I'll do this rather than only skipping the assignment, so the error state is actually recorded. The exit has to differ between the sites. The first read sits in a construct where break is the natural way out, probably a switch case. The loop sits in a context where return must leave the whole method, not just the for. A test should make one read fail, first at index 0 and then at a later index. It should check that setError runs, that no variable for that entry or any later entry is marked allDataLoaded, and that no reads continue after the failure.